When the patch header XML downloaded from the server is malformed or fails to parse, the patch flow misbehaves. In one place the exception is not caught. In another it is logged but processing continues, so the download never finishes cleanly. Parse failures should end the download flow gracefully. A repeated patch run should also start from a clean state instead of reusing leftover file lists and bundle position.

There are two places that load a downloaded header list into an XmlDocument. The first calls doc.Load with no try/catch, so malformed XML throws out of the coroutine. The second already catches the exception, but it only logs it and falls through to the "if (doc != null)" branch. That check is useless here because doc was created with new and is never null. So processing continues on a half-loaded document, and OnAllBundleDownLoadComplete is probably never reached. In both places I want the failure handled the same way: log the error, call OnAllBundleDownLoadComplete so whatever is waiting on the patch flow is released, dispose req, and yield break. I'm not adding retry logic, because the completion callback is the existing way the flow ends.

The reset routine clears the resource dictionaries, patchFileList and the downloaded size. It leaves m_listStrLocalFileList, m_listStrServerFileList and m_iCurrentBundleIndex alone, so a second patch run inherits stale entries and a non-zero index. I'll clear and zero those too. A test should feed invalid header XML and check that the completion callback fires once and the coroutine stops. It should also run two patch passes and check that both lists start empty and the index starts at zero.